On the daisy toy, touching a petal does not remove the petal you touched. The petal under the finger starts falling, but the one that disappears is always the first petal still showing in the daisy's list. Players see one petal drop while a different one vanishes. Plucking should hide exactly the petal touched, in any order. Resetting the daisy should also make every plucked petal touchable again and stop it falling, so the next round starts clean.

Today `PetaloMargherita` disables its own 2D trigger, sets its Rigidbody2D gravityScale to `gravita`, and calls `GestoreMargherita.Strappa()` with no arguments. `Strappa` plays the sound, bumps `strappati`, and then loops over `petali`, hiding the first entry whose `visibili` flag is true. It turns off that petal's MeshRenderer and BoxCollider, whichever petal was touched. Unless the player plucks strictly in array order, the falling petal and the hidden petal differ. The reset code restores position, rotation, BoxCollider and mesh, but it leaves the Collider2D disabled and gravityScale set. A plucked petal therefore can't be touched again and keeps falling after a reset.

Each petal already has an `indice` field whose meaning is left to the manager, so I'll define it as the petal's slot in `petali` and pass it to `Strappa(int indice)`. I could look the petal up by reference in `petali`, but that scans on every pluck, and the index is cheap and already exists. The hiding loop will act only on `i == indice`, and it keeps the `visibili` check so an already hidden petal isn't processed twice. Whoever builds the petals has to set `indice` correctly, so the test fixture must assign it too. In reset, I'll re-enable the Collider2D, set gravityScale back to 0 and zero the velocity, so a petal caught mid-fall stops.

The test should pluck in a scrambled order, for example 5, 0, 7, 2, 6, 1, 3. It should then check that the touched petals are hidden and that the untouched one (4) is still visible. Plucking 4 last should then trigger the win. After the reset, it should assert that every petal's Collider2D is enabled and that a plucked petal's gravityScale is 0 again.